Property grid category ordering in the attribute management classes is set by magic numbers (60, 70, 100, 11, 10) scattered across many attributes. Keeping categories consistent is error-prone, and changing the order means hunting through every file. The order should come from one shared, named place.

Today each LocalizableCategory attribute carries its sort order as a literal in its final argument. The scale category in this file uses 60, range uses 70, instrument uses 100, LED and picture both use 11, and the multistate LED and picture state categories both use 10. The same category name repeats the same number across files, and nothing ties these together. A typo would silently reorder the grid. Reordering categories means editing every occurrence.

I will put named constants on a shared Constants class and reference them from every attribute. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. LED and picture share 11 today. Giving them separate names keeps the two concepts apart even though the values may stay equal. The state categories can share one constant. Other attribute classes not covered yet still need a look. A test should check that the resolved category orders match the old values, so the displayed order does not change.